In the serializer code, the repeated-field loops copy the list into a redundant local alias before adding to it or iterating over it. That extra name makes the read and write paths harder to follow. The aim is to remove the aliases across the serializers and keep behaviour exactly as it is.

In the ItemData_Response read loop, every pass of the do/while sets itemDataResponseList to list and then calls Add through that name. The alias always points at the same List instance, so it does no work. All it does is give the reader a second name to trace, right next to the StartSubItem/EndSubItem comments that already carry the real logic. The other serializers repeat the pattern: tmp6, listValue, list2, target and list all alias a list or instance that is already in scope. I am calling Add on list directly. I am leaving the loop structure, the TryReadFieldHeader condition and the null passed to Read unchanged.

Since this only renames, there are no new edge cases. The null checks and per-element sub-item pairing stay where they are. The same cleanup goes into each serializer that uses the pattern. A round-trip test on a message with several repeated elements should confirm the count, the order, and that each element is a separate instance.